After a person is edited, the open family tree window does not show the change; a stray "доходит" message box pops up instead. Refreshing should update the visible grid. Separately, re-choosing a person's already stored portrait should leave it in place, not break it.

The static iFamily.RefreshGrid currently builds a brand-new Form1, calls RefreshGrid on that hidden instance and then shows a leftover debug box with "доходит". So the window the user is looking at never reloads, and an extra form is created for nothing. I want to route the call to the open window through Form1.SelfRef. I still need to confirm that it is set when the main form is constructed, so that it refers to the tree that is actually on screen. Creating a fresh form cannot work, whatever that form's constructor does. The debug box goes away entirely.

In the portrait copy, destPath is deleted if it exists and the chosen file is then copied to it. If the user picks the stored portrait_<id> file itself, that delete probably removes the very source of the copy. So I return early when fullPath equals the full path of destPath. A test should open a tree, update a human, call iFamily.RefreshGrid(false), and check that Form1.SelfRef is the open tree and that its grid row shows the new name. Closing message boxes during the test needs the timer that WhileShown already uses, factored out as a helper.